The pools for thrown items, power-up icons, coins and damage numbers each copy the same logic: reuse an inactive clone, or make a new one under the pool. Fixing or changing that behaviour means editing four places. Gather it in one shared place without changing how any pool behaves.

Today ItemThrowPool keeps its own private list of GameObjects. In the static ThrowItem, it finds the first one not active in the hierarchy. If there is none, it instantiates ItemThrowPrefab, parents the clone to current.transform, and adds it to the list. PowerUpPool, CoinPool and DamageTextPool repeat this lookup nearly word for word; only the list name, the prefab and ItemThrowPool's current. qualifier differ. I'm moving that into an abstract MonoBehaviour base, ObjectPool, with a protected items list and a protected GetIdle(prefab). Each pool passes its own prefab. A helper that the four classes call separately would still leave each of them owning a list.

ThrowItem is static, so it has to call current.GetIdle(current.ItemThrowPrefab). Protected access still works here because the call is inside the derived class. Each pool's Awake stays its own. Because of that, the base must not declare an Awake of its own that would be hidden. Each pool still sets its own static current. Once the base owns the list, the System.Collections.Generic using is no longer needed in ItemThrowPool. A test should check that a clone is reused once it is inactive. It should also check that a new clone is made and parented to the pool when every clone is in use.